Some scene job tests prove less than they claim. The auto-fight job only waits for the final victory. It never checks that the hero picks a monster from the wave and runs into its attack reach. A separate battle-rule test repeats that same auto-fight setup. The PvP award test writes the fight count straight into the client instead of letting it arrive the way a real player gets it, at login. Two PvP tests also repeat the same fight-start steps. The jobs should exercise real paths end to end, each behaviour checked once, with less copied setup.

The auto-fight job in SceneJobTests boosts the hero's Physics_Attack and Str to 100000 and taps RoleInfo/AutoFightButton. It then waits up to 90 seconds for the win summary and asserts six monster deaths. BattleRuleTests has its own test of the same button. That test clicks it through SendMessage and reads PlayerAutoAIControl's private m_mAttackObject by reflection. It pumps until the target is one of scene.EnemyGamObjs and sits within 190 plus half the target's Collider_Width on x, then checks that a hit lowers the monster's life. The two tests share most of their setup. The victory path already shows that hits land, since six monsters fall. So I fold the targeting check into the job right after the tap and drop the battle-rule test. The claim "it takes a monster of the wave and runs into its common attack's reach" then lives in one place, next to the real tap.

The reflection lookup stays as it was. The target is private, and I would rather not widen the class for a test. I write System.Reflection out in full for FieldInfo and BindingFlags instead of assuming this file imports that namespace. One edge case is the boosted attack: with 100000 the hero may kill a target between two pumps. The condition is re-evaluated on every pump, though. A dead target probably leaves EnemyGamObjs, and the next one the AI takes should satisfy the check. So this should not be flaky, and the 15-second limit matches the old test.

Next, J29 and the room-ready PvP test each run the same four steps. They wait for the loaded SceneControl, have the other player send C2S_ROOM_GAME_LOAD, pump up to 15 seconds for m_bBegin, and assert the scene is TYPE_PVP. I put that into one static helper that returns the scene. J29 then asserts the rival's game object on the returned scene, and the room test carries on with its hit and gold checks. Nothing about the waits or assertions changes; the steps simply stop being copied.

The PvP award test is the real weak spot. It sets the stored PVP_COUNT to 1, which is right. But it then calls Client.Instance.DoUpdateDataCount by hand, so the client count comes from the test, not from the server. That skips the very path a returning player depends on. Instead I log the role in again through SocialSteps.LogInAgain with its role_id and name. I wait for the city to load, then pump until QueryDataCountByEnum(PVP_COUNT) reads 1. If the count does not come with the entry, the test fails there rather than at the award. I reword the comment too: only the server counts the fights, and the client learns the count on login.

The same idea applies in the social jobs. The VIP daily login reward should come from a stored VIP level and a fresh login, not from state built up earlier in the test. The gang disband steps, copied twice, move into a Disband helper in SocialSteps. That helper keeps the check that the button reads "Disband". Both belong with this cleanup, and the auto-fight test's removal from BattleRuleTests has to land alongside the fold-in.

Together the tests should pin down four things. Auto-fight picks a real wave enemy and closes to within its reach. The PvP scene begins only after the rival loads, and as TYPE_PVP. The server's stored PvP count reaches the client through login. The award tab then pays from that count.